The shop tests do not start the game the way a player does. They set up the data, the item and status managers and the store by hand, and they open the pack sale and the free-coin view directly. Because of this they have to tolerate errors that only this shortcut causes, and they never check whether the menu reaches these offers by itself. The tests should start from a saved player state and go through the real start-up and the menu's own popups. The only error they should accept is the one from uploading user data.

Today every test in ShopTests starts through OpenMenu. It calls GDEDataManagerEx.InitData on the gde_data path itself and loads GameInitLoading. It then waits half a second and forces UserItemManager and UserStatusManager to refresh. It also builds the store by assigning a new UnityIAPController to NetworkHost.Instance.iapController, which its own comment says NetworkHost.Init normally does. This skips part of the real start-up. It is probably also why AssertNoErrorsButOthers has to allow RewardUtility.GetReward and GameAssetManager.GetBundleLoadingState errors on top of NetworkHost.UploadAllUserData. The pack-sale test sets the cleared level and then calls UIPackSale.StartToUpdate and OnClick directly. The free-coin test loads the FreeCoinView prefab and calls Show on it. So nothing checks that the menu offers either one.

I want one helper that describes the starting save and then lets the game run. It builds a UserStatus for slot 0, writes the requested status values into its Status array, saves it, loads GameInitLoading and waits long enough for the start-up and its popups to settle. I use 8 seconds. The helper takes a variable list of (StatusType, value) pairs, so most tests pass nothing and the offer tests state only what matters to them. With the real start-up the store should exist on its own. I drop MakeStore and let the test about buying before the store is ready assign the controller inline, after opening the shop. The comment in that test says the store answers a frame after it is created, so a purchase right after the assignment still hits the not-ready path.

The pack-sale test now needs a route through the menu. At level 12, with StaminaTicksUTC set to now so no lives have come back, the menu's refill offer should lead to the pack sale once the player has too few coins for a life. The start-up also shows the day's login bonus and the free-coin view, so the test claims the bonus and closes that view. Setting FacebookConnectTime to 1 marks the Facebook offer as already seen, so it does not get in the way. After that I remove the remaining lives and coins with TryRemoveItem on ids 4 and 1. Then I open the refill view through GameInitLoading.ShowRestoreLifeView and tap PurchaseLife. The expected coin count at the end changes from 25 to 10 because the test claims the login bonus, which brings the balance to 45, and then removes 35 coins. It is worth confirming those amounts against the item setup.

The free-coin test becomes a story about the day's first visit. At level 10 the login bonus is claimed and the balance reaches 45. The menu offers the ad, and watching it brings coins to 65, both in Coins and in the stored diamond count. The view should no longer appear in Player.Show. The test then reloads the scene the same day and checks that no free-coin view is active, which pins down that the offer appears only once per day.

Since these paths no longer skip the start-up, I narrow the allowed errors to NetworkHost.UploadAllUserData alone. If the other two errors still appear, that is a real problem these tests should report.

The 8-second wait is a guess about how long the start-up takes. If popups arrive late, clicks like "Claim" could miss, so the free-coin assertions that follow double as a check that the wait is long enough. The remaining tests only change their first line to the new helper, and their expectations stay as they are.